The backing field for the group box's ImageOffset property has a misleading name. It is called as though it were a vertical (Y) offset. In fact the value is horizontal: the chevron is placed that far in from the right edge, and the caption text starts that far from the left. Anyone reading or changing the drawing code can easily take it for a vertical measure. The field should be named to match the property and its real meaning. No behaviour should change.

The public ImageOffset property is documented as the offset of the image from the right bound of the CSGroupBox, with a default of 10. Its backing field, though, is _ImageOffsetY. In DrawChevronImage the field is subtracted from this.Width to get the X coordinate of the chevron. The Y coordinate comes separately from centring the image in _CaptionHeight. The caption painting code also uses the field as the left X of the text rectangle and shrinks the width by the same amount. Every use is horizontal, so the "Y" suffix is simply wrong. It is the kind of name that leads someone to "fix" a layout by adjusting the wrong axis.

I'm renaming the field to _ImageOffset so it matches the property it backs. I considered _ImageOffsetX, but the property's public name has no axis suffix. The value also serves a double role, as the right-side gap for the chevron and the left-side inset for the caption text, so an axis-neutral name that mirrors the property seems the cleaner choice. The public ImageOffset property keeps its name and signature, so callers and designer-serialized code are unaffected.

The field is private, so every reference to it lives in this file. Those are the declaration, the property accessors, the DrawCaptionText call, and both branches of DrawChevronImage, for the expanded and collapsed images. All of them must change together or the build breaks; the compiler will catch any I miss. The default value of 10 and all the arithmetic stay exactly the same. There is no runtime change to test, so a clean build and an unchanged rendering of the control are enough to confirm it.